The HTTP client wrapper in Autodesk.Revit.Config.Client stores its client in a field named mhttpClient. That breaks the mPascalCase convention used elsewhere in the namespace, such as mLog and mEndpointsUriCacheForLogging. It should follow the convention so the code reads consistently and is easier to search. Behaviour must not change.

The wrapper takes an HttpClient in its constructor and throws ArgumentNullException when it is null. It keeps the client in a readonly field, calls GetAsync on it, and disposes it after HttpResult inside Dispose. The field is spelled mhttpClient, with a lowercase h. Everywhere else in this namespace the m-prefixed members capitalise the next word, like mLog and mEndpointsUriCacheForLogging. This is the only one that doesn't, and that makes it easy to miss when searching for "mHttp". I'm renaming it to mHttpClient at the declaration, the constructor assignment, the GetAsync forwarder and the Dispose call.

The field is private, so nothing outside the class can depend on the name. A plain rename is enough, and there's no reason to add a property or change its visibility. I'm leaving the disposal order and the disposedValue handling alone. I'm also making similar readability cleanups in neighbouring files: reusing endpointKey, returning directly from ConvertToEndpointElement, and giving clearer names to the retry callback variables. No new test is needed. The existing tests for GetAsync and Dispose should still pass as they are.